The custom serializer and deserializer for `PlayerScores` use variables named after a "country length". In the serializer, that name is even given to a byte array. Anyone reading or debugging the score wire format is misled about what the values hold. I want the names to say what they are: the serialized score bytes and their length. Behaviour and wire format must not change.

Today the serializer casts the custom object to `PlayerScores` and runs `Protocol.Serialize` on `Scores`. It stores the resulting byte array in a variable called `countryLength`. It then writes that array's length as an int prefix into `valueBytes`, copies the bytes after it, and advances the offset. The deserializer reads the int prefix into another `countryLength`. It returns the object untouched if that value is negative or larger than the bytes remaining after `offset`. Otherwise it copies that many bytes into `scoreBytes`. Nothing here concerns countries. In the serializer the name also claims to be a length when it holds an array, so the code reads wrong even though it works.

The fix is a rename and nothing else. In the serializer the array becomes `scoreBytes`. In the deserializer I can't reuse `scoreBytes`, because that name already holds the copied buffer, so the prefix becomes `scoreLength`. I keep the buffer size, prefix write, bounds check and copy logic exactly as they are, so encoded bytes stay identical and old payloads still decode. A test should round-trip a `PlayerScores` value and check the scores come back equal. It should also check that a prefix that is negative, or larger than the remaining bytes, still returns the object unchanged.